The resource helpers in CyraNia.Win32.Utilities cannot load embedded images or byte resources from any assembly except the utility library itself. This happens even when a caller passes its own assembly name or calls the two-argument overloads, and in those cases the lookup returns null. Consuming applications need these helpers to read resources embedded in their own assemblies, so that the library is useful beyond its own project.

Right now the two-argument overloads of GetResourceImage and GetResourceObject take Assembly.GetCallingAssembly().FullName and pass it on. FullName is the display string with Version, Culture and PublicKeyToken attached. The three-argument overloads then ignore that value when picking the assembly and always use Assembly.GetExecutingAssembly(), which is this utility library. They also build the manifest resource name by joining AssemblyFullName, FolderName and the item name with dots. That name can never match, for two reasons. The string carries the whole display name rather than the simple name that usually prefixes embedded resource names. And the stream is read from the wrong assembly anyway.

My fix is to pass the simple name from GetName().Name and to resolve the assembly with Assembly.Load(AssemblyFullName) in the three-argument overloads. That way the same string both picks the assembly and prefixes the resource path. Assembly.Load accepts a simple name for assemblies the runtime can probe. But if a caller passes a full display name to the public three-argument overload, the prefix will be wrong again. I'll keep the parameter name as it is and note this in its documentation. Load throws for an unknown name instead of returning null, so the "returns null" comments may need a look. Resources whose names use the root namespace rather than the assembly name probably still fail. A test should embed a resource in a separate assembly and call both overloads from it.